On the 2580 sensor form, the error-current radio buttons no longer compile against the renamed S2591ErrorCurrent values. Under Mono, the form's combos may also show their first item instead of the entity's values after loading. The form should build and show the real record on open.

The constructor binds the three error-current radio buttons through AddRadioCheckedBinding using S2591ErrorCurrent._3_6 and ._22. Those members have probably been renamed to ma36 and mA22, so I switch to the new names. The casing differs between the two, but that is how the enum spells them. None stays as it is. In Form2580_Load, InitCombos fills the combo boxes. Under Mono, a filled combo selects its first item and writes it back into the bound entity when the user leaves it. The other sensor forms handle this with ResetBindings(false) on their binding source after the combos are filled.

I follow the same pattern here. I call s2580BindingSource.ResetBindings(false) right after InitCombos and before WireLogger, so the controls show the entity's values again. This is simpler than rebinding each combo separately. A test should confirm that after load, the combos and radio buttons match a non-default S2580 record rather than the first list items.